Wall damage from flying objects comes out wrong for odd wall strengths. The mass part of the formula is divided by a rounded-down half strength, so a strength-5 wall takes damage as if half its strength were 2. Damage should scale smoothly with strength so that wall tiers balance predictably.

When a "FlyingObj" hits a wall, the collision handler computes damage as relative speed divided by wallStrength, plus mass divided by wallStrength/2. Because wallStrength/2 is integer division, half the strength is truncated. Even strengths are unaffected: with speed 10, mass 2 and strength 4 the result is still 3.5. Odd strengths are wrong, though. Strength 5 divides the mass by 2, not 2.5. Strength 1 gives a divisor of 0, so the float mass term probably becomes infinite and the wall dies at once. The speed term is already float division, so only the mass term needs fixing.

The smallest fix is to divide by 2f, which makes half the strength a float. I prefer this to casting wallStrength or rewriting the term as 2*mass/wallStrength, because it leaves the formula's shape readable. I will update the comment to match. A test should pin strength 4 at 3.5, and speed 10, mass 2, strength 5 at 2.8 rather than 3. Strength 1 should give a finite result.